The test helper that steers the bow toward a moving target gets its aiming direction from the vector's `normalized` property. It should use the static `Vector3.Normalize` instead, so the aim keeps working with the Vector3 the tests build against and shots still land where the tests expect.

Right now the aiming loop reads `target()`. It builds a lead point from the target's movement since the previous frame, scaled by 20 to cover the bow's easing lag. It then takes `(vLead - finder.position).normalized` as the direction and turns it into pitch and yaw errors with `Math.Asin` and `Math.Atan2`. I want that step to go through `Vector3.Normalize(...)`. My guess is that this static form is the one the project's Vector3 reliably provides in the test setup. Either way it should give the same unit vector. I'm keeping the lead computation, the `Wrap` calls and the angle formulas as they are, because only how the direction is produced needs to change. Other helpers or tests that read `.normalized` still need a look, so they stay consistent.

One edge case is a lead point that coincides with `finder.position`. Normalize should give a zero vector there. Then `Asin(0)` gives a zero pitch angle and the yaw call, `Atan2(-0, -0)` on the negated zeros, gives -π; neither throws, which I believe matches the old behaviour, but it's worth confirming. The tests that depend on this aim should keep passing unchanged. That includes the ones that shoot the board, such as the bought-bow score check that expects `ScoreText` between 337 and 375.